Assignments built from server project data report the wrong peak units. AssignmentPeakUnits is captured before Units gets its value, so it does not reflect the assignment's final units. Peak units should match the units the assignment actually ends up with, so the two fields stay consistent.

Right now, in the block that builds each assignment, a is created and AssignmentPeakUnits is read from a.Units.Percent almost at once, next to ActualFinish. The comment there already says it reads Units as it stands right after creation, and that Units is set to 100 only further down. So peak units get whatever default Units holds at that point, not the 100 percent assigned later. The fix is to read peak units right after a.Units is set to MPPPercent(file, 100). I could instead hard-code 100 into peak units, but deriving it from Units keeps the two tied together if that rule ever changes. The sibling reader that takes ASSN_UNITS divided by 100 has the same ordering problem, so I'm moving that assignment too.

A test should build an assignment through this path and check that AssignmentPeakUnits equals Units.Percent, which here is 100.